Application code written against the query expression library does not compile. Forms such as EntryAmbulanceForm and Schet03Form join two steps with `|` (DIVISION.sipBranch | BRANCH.sipLpuMain), compare a step with a number (BaseObject.SSObjectTypeID == description.Index) or with a date (WARRANTY_PROGRAM.siaValidThrough >= date), and the library does not support these forms on a single step. Each should yield the query path or filter criterion the caller means.

Today a Step joins with text through `+`, which gives a string by concatenating its name, and with a Path through `+`, which gives a Path. It has no operator that gives a Path from two steps, and none that gives a Criterion from a comparison with an int or a DateTime. So `step | step`, `step == n` and `step >= date` either fail to compile or fall back to object equality. I will add `|` on two steps returning `new Path(left, right)`, `==` and `!=` with int, and `>=` and `<=` with DateTime. Each comparison returns a Criterion over a ConstOperand with the matching CriterionOperator. This mirrors how the DateTime comparisons are being added on Path, so the same idiom works whether the left side is a bare step or a path.

C# requires `==` and `!=` to come as a pair, and the same holds for `>=` and `<=`. The edge case is `step == null` and step-to-step comparison. Neither converts to int, so they still resolve to reference equality. I will state that in the doc comment so nobody thinks a null check now builds a criterion. The compiler will probably warn that Equals and GetHashCode are not overridden. A three-step chain such as `a | b | c` would need `|` on Path and Step, which still needs a look. Tests should check that each operator yields the right CriterionOperator and operand, and that `step == null` stays a plain boolean.